The voucher-generation form still uses designer default names for its controls: the bill-type tree is treeView1, the two splitters are splitContainer1 and splitContainer2, and the status-bar label is toolTip1. The last one is misleading, because it is a status label, not a tooltip, and every status message in the voucher code reads as though it sets a tooltip. Give these controls names that say what they are, across the form and its partial files, so the code is easier to read. Runtime behaviour and the status texts users see must not change.

The voucher-creation part of frmVoucherMake reports its progress by assigning to toolTip1.Text. That covers "正在生成临时表...", "正在生成凭证...", "凭证生成成功!", "生成凭证失败!", and the "临时表生成失败..." messages that name a missing field. In the check-field branches it then passes toolTip1.Text straight to ShowMessage. The designer code creates toolTip1 as a ToolStripStatusLabel inside statusStrip, next to toolProcess, so the name is simply wrong for what the control is. After a voucher is made, the grid reloads through SetGridData(treeView1.SelectedNode, filterWhere, false). treeView1 is the bill-type tree, whose top-level nodes are categories such as 采购, 销售 and 资金.

The fix is a straight rename: toolTip1 becomes toolStatus, treeView1 becomes treeBillType, splitContainer1 becomes splitMain, and splitContainer2 becomes splitBill. I won't wrap the label in a SetStatus helper yet. Other code reads the text back as well as writing it: the caller compares toolStatus.Text against "凭证生成成功!" to decide whether to show the success dialog, and the check-field paths echo the label's text. A helper would still leave those reads in place, and it would make this change bigger than a rename needs to be. Renaming keeps the meaning identical.

In this file, every assignment to the status label's Text changes, both failure paths in CreateTempTable change, and so does the SetGridData call at the end of CreateVoucher. The string literals stay byte-for-byte the same. That matters because the success check in the other partial file compares the label text to "凭证生成成功!" exactly. If either side drifted, the "生成凭证成功!" message would quietly stop appearing. The same goes for the reset to an empty string before CreateVoucher runs.

C# partial classes fail to compile if any file still refers to an old field. So the designer section, the constructor's AfterSelect wiring, toolFilter_Click, toolRefresh_Click, the tree-filling code, and the splitter-distance code in the other partials all have to move together. I'll rename the handler treeView1_AfterSelect to treeBillType_AfterSelect so it matches its control. The "// splitMain: 单据类型 | 单据" comment in the designer should follow too.

The compiler won't catch reflection. The finance tests look up controls by name through Field(form, "treeView1"). Those lookups would return null and then throw on .Nodes, so they need to change to "treeBillType". I should also search the whole solution for the string literals "toolTip1", "splitContainer1" and "splitContainer2", in case other reflection-based tests or tools refer to them. Resource files keyed by control name may exist as well, since this form's designer code builds controls by hand.

For tests, the existing bill-type test should keep asserting that the renamed tree's root nodes are 采购, 销售 and 资金, and that the grids load the expected bills and lines. The test that walks every node of the tree under "凭证生成" should still pass unchanged apart from the field name. It would also be worth pinning down that after a successful generation, the status label reads exactly "凭证生成成功!", so the rename can't break the success-message check.